The auction screen in player recruitment is missing several pieces. On entry it never asks how many listings the user has or is allowed, so the registration count stays unset. The registration tab shows only that count, not the user's own listings, so a card on sale cannot be seen or taken back from there. The detail search box does nothing when confirmed. The weekly price graph is skipped whenever the goods list UI is not ready. Sellers need all of this to work, and the flow should be covered end to end.

Today the scene wires favorite, search clear and search list selection into `auctionSceneUI`, then sends either a base price lookup for players picked elsewhere or the market's initial list. Nothing on entry asks the server for the registration count, so `auctionMgr.registCount` and `registCountMax` hold whatever they held before. `RefreshRegist` only passes those two numbers to `AdjustRegistCount`. The user's own listings in `auctionMgr.registRecord.lstRecordInfo` are never drawn, so the fail (take back) path has no row to start from. No handler is attached for the detail search at all.

There is also an ordering fault in the goods list callback. It copies the first entry into `recruitInfo.selectInfo`, then returns early if `auctionSceneUI` or its `recuitUI` is null, and only after that calls `ApplyWeeklyPrice(graph)`. So the graph is dropped whenever the recruit UI is missing. I'll call `ApplyWeeklyPrice` unconditionally and guard only the `ApplyGoodsList` call. That relies on `ApplyWeeklyPrice` doing its own null checks, which probably holds but I'll confirm.

For registration, I'll send the count request on entry next to the list request. The protocol side gets a receive case that calls `RefreshRegist` on the current auction scene. `RefreshRegist` will also hand the record list to `registUI.ApplyRecord`, guarded for a null UI, so the count and the rows always refresh together. The failed-receive handler already removes the record and refreshes. Before that removal it should rebuild the card from the record's `uID`, so the card reappears in the inventory under the id it was listed with.

For the detail search, one option is to send the filters to the server. The search list path, though, already takes a list of player ids and looks them up, so filtering `PlayerTBL` locally and passing the ids to `OnSelectSearchList` reuses what exists. A filter of 0, an empty list or an empty name means "any". Names are compared after `Manage.Utility.ReplaceBlank` on both sides, so spacing differences don't break a match. One request holds at most `byte.MaxValue` ids, so I stop adding at 255. Which 255 are kept then depends on the table's enumeration order. That is acceptable for a cap, but worth knowing. I also need to make sure `onClickSearchDetail` exists on the scene UI and fires with the box's `Auction.SearchInfo`.

A test should enter the auction, wait for the initial list and for `registCountMax` to arrive from the server, and run a detail search for pitchers. It should assert that the result matches the pitchers in the table. It should also buy a listing, check the graph shows, register a bench card, see it appear as a row, cancel it through the row's fail button, and confirm the card is back in the team's inventory.